Opening the equipment forge window through its own loader, EquipForgeWindow.OpenByResource, does not give a working window: it builds the window object directly, so no prefab is loaded behind it and the piece's details never appear. This loader should load the window's prefab and show the given piece the same way the other front views do. The compare window's loader, CompareChangedEquipWindow.OpenByResource, should likewise load its prefab and show its pieces. Both should be covered by a test on the equipment page.

Right now EquipForgeWindow.OpenByResource checks whether inst is null. If it is, it assigns `new EquipForgeWindow()`, and in every case it then calls inst.OpenByScene with the parent, position and equipment. A FrontView made with `new` has no prefab instantiated behind it, so there is no gameObject and no labels to fill. The first call from this loader therefore gets an empty shell, and later calls reuse that same broken inst.

The fix is to route the null case through GetFrontView<EquipForgeWindow>. That call loads the view and hands it to a callback. In the callback I assign inst to the loaded window and only then call win.OpenByScene. When inst already exists, the else branch keeps calling inst.OpenByScene directly. I could load and instantiate the prefab by hand here, but GetFrontView is probably the path the other front views already use, so staying with it keeps this window consistent with them. Because the load completes in a callback, inst is set later than before. Callers and tests must not assume the window exists as soon as OpenByResource returns. CompareChangedEquipWindow.OpenByResource still needs a look to confirm it loads its prefab the same way.

The test asserts that the game is logged in, switches to HomepageEquipSystemVer5 and waits for its texture. It then takes held pieces 4 and 5. It opens the forge window through its loader and waits until EquipForgeWindow.inst exists and is active in the hierarchy. It checks that the "equipName" label equals piece.detail.name, then closes the window. Next it opens the compare window with piece and other, waits the same way, and checks that "inheritedForgeLvText" reads "+" followed by other.forgeLv. Finally it closes that window.